Tests can only get the shared stub sync server, which picks a random free port and keeps its data across tests. Some scenarios need a separate server instance on a port the test chooses, with fresh seed data, and need to read back which port a server is listening on.

Today `SyncServerFixture` has one public parameterless constructor. It builds `Url` from `FreePort()` and then walks up from `AppContext.BaseDirectory` until it finds `stubs/SyncServer`, so every instance sits on an unpredictable port. Only the URL string is exposed, not the port. A test that wants a server at a known port, for example to bring one up again at an address the app already has, has no way to ask for that.

I'll move the startup work into a private constructor that takes the port. The public constructor chains to it with `FreePort()`, so xUnit's collection fixture still constructs it the same way. A static `OnPort(int)` factory makes the intent clear at the call site and avoids a second public constructor that xUnit could confuse. I'll also add a `Port` property. Each call starts its own process with fresh seed data, so callers have to dispose it themselves. A test should start one with `OnPort` on a chosen port and check that `Url` and `Port` match it.